When an image in the document editor has a fractional size, such as a height of 120.6 reported by the script, reading that size back from the selection's image format should give the nearest whole number (121). Today it probably throws or truncates instead.

The selection's image format module gets its height by calling ejsInterop.getProperty, which returns a string. The read-back then probably parses that string straight into an integer. That works for "120" but not for a browser-measured value like "120.6": an integer parse would throw, and a cast after parsing would truncate to 120. I still need to check the exact conversion. Since the getter returns a whole number, the right behaviour is to parse the value as a floating-point number with the invariant culture and round it, rather than widen the public return type. Width very likely goes through the same path and should be handled the same way.

One edge case is a midpoint like "120.5". The default rounding mode would give an even result, so I have to decide whether rounding away from zero is intended. A test should stub getProperty only for the "height" argument so the property name is checked too. It should render the editor with an ID, ask GetSelection().GetImageFormat() for GetHeight(), and pin that "120.6" comes back as 121.